The CreateAllocateLink_P run-once conversion gets marked as done even when it fails. On error, the PL/SQL logs the problem and rolls back, but the application never learns of the failure. The script is then never retried. A failed conversion should surface as an error and should not be recorded as executed, so it can run again.

Right now the anonymous PL/SQL block passed to DbManager.ExecuteNonQuery has an exception handler that logs the failing step through ax_pkg.LogEvent_P and rolls back to spBeforeAllocatelink. It does not re-raise, so ExecuteNonQuery returns normally. ScriptExecutedSuccessfully(RUN_ALLOCATELINK_CONVERSION) then runs, and the run-once flag gets set on a conversion that left no data behind. The existing comments even describe this as the behaviour. The simplest fix is a bare raise after the rollback. Logging and the partial rollback stay as they are, and the original Oracle error propagates to the C# side. I prefer that over signalling failure through an out parameter or status table, because the surrounding try/catch already exists for exactly this.

Two things still need a look. Whether an ORA- error reaching the client actually gets wrapped as a GalmeLixException probably depends on how DbManager maps database errors. If it doesn't, the catch won't see it. Also, the handler's log call may be rolled back along with everything else unless LogEvent_P is autonomous. I'll update both comments. A test should force an error inside the block and assert that an exception surfaces and that the RUN_ALLOCATELINK_CONVERSION flag stays unset.